The rule-conversion code in the discount catalog class is hard to follow because most of its locals have numbered or generic names: list, list2 and list3, num through num4, str through str3, element2 through element5, node2 and node5, builder2, flag, attribute2. Anyone fixing or reviewing the parsing of client rule posts, the pruning pass, or the XML-to-JSON and JSON-to-XML conversion has to keep re-deriving what each variable holds. The locals should have names that say what they hold, with no change to what any method accepts, returns or throws.

ParseRuleFromClient reads a fragment-level XML post of op and value elements. It builds DiscountGUITreeElement objects, links each accepted element to a parent found by id, and records the deepest level. It then prunes from that level up to zero, removing empty groups and any condition with fewer values than its variant has non-String controls. The logic is fine, but the locals read as list, list2, list3, num, num2, num3, num4, str, str2, str3, element2, element4 and element5. The same style runs through ParseDoubleOperator, ParseTypeEntity, the switch-based JSON builder, the wrapper that calls ParseTypeEntity with isRoot true, ValuesToJSON and WriteNode. The existing comments already explain the behavior well, but they have to be mapped back onto those names in the reader's head.

I want every local named for its role and nothing else touched. In ParseRuleFromClient that gives conditionVariants, variants, firstElement, elements, maxLevel, intValue and decimalValue for the parse outputs, valueType, valueText and groupText for the attribute and text reads, levelElements, requiredValueCount and parent, and parentMatch and levelMatch for the two cached predicates. In ParseDoubleOperator the left operand becomes leftOperand, its kind attribute kindAttribute, and the two dictionary keys operatorKey and valueKey. The out target becomes children, matching the out parameter it feeds in ParseTypeEntity. There flag becomes isGroup, the loop node childNode, the lookup target childTypeId, and the two attributes nameAttribute and conditionAttribute. In the JSON builder I'll use childrenBuilder, propertyNode, constantNode and nameAttribute. ValuesToJSON iterates with key, and the three WriteNode loops all use child. The wrapper can return the ParseTypeEntity call directly instead of going through a temporary.

Restructuring could also help readability, for example splitting the reader loop or the pruning pass into helpers, or moving the late-declared locals to first use. I'm not doing that here. The value of this pass is that the renames can be checked mechanically, so anything that alters control flow, evaluation order or exception behavior belongs in its own change. Declarations stay where they are, and the conditions, comparisons, format strings and dictionary keys stay character-for-character identical.

The places that need care are scoping and closures. The parentMatch and levelMatch predicates are built once through the null-coalescing assignment and capture element and the single loop variable i, so renaming only the predicate fields keeps that capture the same, and the comment about the shared i still holds. Inside ParseTypeEntity, childTypeId must not collide with the out parameter children, which is still passed through in the recursive call. In the JSON builder, nameAttribute is declared inside a switch section, which shares one scope with the other cases, so I need to confirm no sibling case declares the same name. The three foreach loops in WriteNode all using child should be fine as sibling scopes, but I still need to check that no enclosing local in WriteNode is already called child.

No other code needs to change. These are private locals and method signatures are untouched. The comments refer to attributes, keys, method names and the loop variable i, which keeps its name, rather than to any renamed local, so they stay accurate as written.

A test should fix the observable behavior before and after. Feed ParseRuleFromClient posts that exercise a missing group attribute, an unparsable ProductElementId and Input_decimal value, a group emptied by pruning, and an unknown langId returning null. Compare the returned tree shape. Compare the JSON strings produced for All/Any groups and for Equal/NotEqual conditions, and the XML WriteNode emits for ConditionGroup and the sum and quantity groups, against output captured from the current code.